The customize tests reach past the screen and call its handlers directly: the level-up dialog's yes, the exit event, character select's press methods, the role switch event, and the accessory and skill update events. Because of this, they can pass even when a button is not wired, and they exercise calls that no player can make. I want every step driven the way a player drives it, through the screen's own buttons or the cabinet's decide button. The equip rules should be checked by what the part list actually offers, so the tests cover the real path.

Today the tests get to customize through CharacterSelect's OnPressChangeButton and OnPressCustomizeButton, and they leave through OnPressEnterButton. They confirm level-ups with YesNoSelect.OnYes on "dialog/m_select". They exit with CustomizeEventHub.UiUpdateEvent.MatchingCustomizeExit and switch roles with UiUpdateEvent.ChangeRole. The equip-rule test goes further and calls UserDataUpdateEventHub.UpdateAccessary with a hito head of HEAD00000006, then HEAD00000001, then an empty oni head, and asserts that the hito head stays at HEAD00000002 and the oni head goes back to HEAD00000002. The level-bonus test calls UpdateSkillLvup directly. None of this shows that a button on screen leads anywhere.

Dress-up taps and mode tabs already go through each Button's onClick, so I follow that pattern everywhere. I'll add a small touch helper that invokes a component's Button and then runs the engine. Tap and Mode become thin wrappers over it. Character select gets a helper that takes a child button by name ("CustomizeButton", "ChangeButton", "EnterButton") and waits 60 * 3 frames. Exit does the same through CustomizeSubUIExitButton's Button, and the role switch goes through CustomizeSubUIChangeRoleButton. ToCustomize no longer has to hand back the CharacterSelect, so it returns void, and the list-order test in the unlock loop drops its local `select`. For the level-up confirmation I press BooleanInputType.Decision through ContinueTests.Press. The dialog's cursor starts on yes, so that is what a player at the cabinet would do.

The direct UpdateAccessary calls are the real question. They were testing that the handler refuses parts the row disallows, but a player never gets to offer such a part, because the list only shows what is allowed. I'll turn the per-test Shown() into a static helper that takes the dress-up UI, and assert on the list instead. With HEAD00000001, 05 and 06 owned, the oni list should read exactly "HEAD00000006" and, after the role switch, the hito list exactly "HEAD00000005", so HEAD00000001 appears in neither. The empty-oni-head case becomes a tap on the "resetButton" slot, a DressUpItemData paired with a DressUpItemButton, which should put the oni head back to HEAD00000002. The UpdateSkillLvup check in the level-bonus test goes away as well. No control issues that call, so the test keeps only what a tap and yes produce: a skill level of 0 and a level bonus of 1.

The waits matter. Taps and tabs settle in 30 frames. Character select and exit get 60 * 3, which the enter and customize presses already used. The oni change used to run only 60, so giving it the longer wait is only safer. Pressing decide assumes the dialog is up after the tap's 30 frames. If it is not, the skill-level assertions will fail, which is what I want.

This follows the same move elsewhere. The entry tests touch pad plates and PIN keys, the gacha tests invoke the level-up dialog's Button instead of OnPointerDown, and the event and mission tests run the whole result scene. Those changes sit in other test files. This file only needs ContinueTests.Press to stay reachable.

The tests should still pin down the J9 flow: skill level 3, level bonus 0, the mission counts, the exit order "exit NON" then "unloaded", and the saved head and skill. They should also cover the role that customize opens in, the list contents in each role, the reset slot, the weapon tab enabled for oni and disabled for hito, and new ability and title marks cleared on exit through the real button.